The first Alipay small-loan (Xiaodai) push of closed trades has the wrong start date. A closed trade's site modify date can differ from its send date, so closed trades can be missed. The first push should start from the earliest modification date of the shop's closed trades.

When no stored sync time exists for a key, this switch on keyname builds a query to seed the start time. For "alipayTradeTime" it takes MIN(FSendDate) from IC_Web2ERPOrders for FTransactionStatus=38194 in the given FWebshopID. The push is about closed trades, and closing one is a site modification. The send date can be empty or unrelated to when the trade closed, so the seeded window can begin in the wrong place. The related refund key already uses FLastModifyDate, and the matching field on orders is FSiteModifydate. I'll switch the aggregate to that column and keep the status filter, the escaping and the other cases as they are. If every FSiteModifydate is null, MIN returns null; how the caller handles that still needs a look.

A test should clear the alipay*Time settings in IC_SynchSetting and insert a trade with status 38194 whose FSiteModifydate is two days ago and whose FSendDate is not set. Running the push should then send that trade under the Order topic, along with the stock under the Item topic.